The selected-ship detail panel in the fleet view has three display bugs. The per-skill captain bonus uses whichever "Ship AI" exists anywhere in the scene, not the one on the selected ship, and breaks when no AI is present. The exterior weapon list pulls the wrong child from each slot and fails past the first slot. A horizontal layout group is closed even when it was never opened, which unbalances IMGUI. The panel should show each ship's own AI bonus (none if it has no AI), list every weapon correctly, and lay out cleanly for all ship types.

In the ship bonus section, each skill row computes the captain skill s and scales it by (1 + a/100), where a comes from GameObject.Find("Ship AI"). That is a scene-wide search, so the panel reports the first AI object Unity finds, whichever ship it belongs to. If no AI exists anywhere, GetComponentInChildren is called on null and the OnGUI pass throws. The same lookup runs twice per skill row, so it repeats for every skill on every repaint.

I plan to resolve the AI once, before the skill loop, through SelectedShip.transform.Find("Ship AI"), taking its ShipAI component or null. Both labels then use the AI skill when there is one and 0 when there is not, so a ship without an AI shows the bare captain figure, s*2/100. The comment with the example (s=10, a=50 gives 0.3) still holds, and I'll reword it to say the AI is looked up under this ship. I considered keeping the inline expressions and only swapping the scene-wide Find for the ship-local one. That still leaves a null dereference when the ship lacks an AI, and it duplicates the lookup, so hoisting it into a local is cleaner. A remaining question is whether a ship's ShipAI component can sit on a deeper child than "Ship AI". GetComponentInChildren covers that, so I'll keep it.

The weapon listing loops i over ExteriorModulePL.childCount and reads GetChild(i).GetChild(i). That uses the slot index to pick the child inside the slot. It works for slot 0 by luck and goes out of range as soon as a later slot has fewer than i+1 children. Each slot is meant to hold its module as the first child, so GetChild(0) is the right read. A slot with no child at all would still throw. I haven't checked whether empty slots can occur there, so that still needs a look.

The last problem is the unconditional GUILayout.EndHorizontal after the weapon block. By the existing comment, the matching BeginHorizontal runs only inside the ship-type branch, so for other ships Unity reports a layout mismatch and the rest of the panel can end up in the wrong group. I'll guard the End call with (int)SelectedShipStats.ShipType > 1. I need to confirm that this matches the Begin branch's condition exactly. If they differ, the mismatch just moves to another ship type. Restructuring so Begin and End sit in the same block would be sturdier, but that means moving the whole branch body. The guarded close is the smaller change.

For checks, I'd open the panel on two ships whose AIs have different skills and confirm each shows its own values, including a ship with no AI, which should show the captain-only number without errors. A ship with several exterior slots should list one weapon name per slot. The panel should render without layout warnings both for ship types above 1 and for those at or below it.